When a state is picked in a fragment's filter and the district service fails, the district spinner is not reset to a clean "SELECT"-only list. Changing state repeatedly also makes the district selection handler fire several times. A failed load should leave just "SELECT", and each selection should be handled once.

Right now the state handler awaits GetAllDistrictsByState and assigns the result to districts. When the service fails, that result is probably null. The null check then skips everything, so the spinner keeps the previous state's districts instead of only a "SELECT" entry. A second problem is that every successful load adds spnSession_ItemSelected to spnDistrict.ItemSelected again. After a few state changes, one district pick runs the handler several times.

I'll fall back to an empty List<District> when the call returns null. That way the existing code still inserts the "SELECT" entry and rebinds the adapter, and I avoid adding a separate else branch. I'll also unsubscribe the handler just before subscribing it, so there is always exactly one subscription. Unsubscribing when nothing is attached is harmless. Sibling fragments and the activity use the same pattern and need the same fix. Tests should select a state, make the district service return null, select another state, and assert that spnDistrict shows "SELECT" with exactly 1 item.